The tray/status icon logic keeps a throwaway local copy of the health value before it checks it. The local adds noise next to the SM2232AD comment. The goal is to read the health value in the condition itself, with icon selection unchanged. This is part of a readability cleanup of naming and clutter across the app.

Right now the icon setter copies global_var.Health into a local, _healthtest, and passes that local to CountHealthPercentage in the else-if branch. The local is used only once. Its indentation uses tabs while the code around it uses spaces, and it sits right under the "//for SM2232AD" comment as if it belonged to that controller case. It doesn't. I'll drop it and pass global_var.Health straight into CountHealthPercentage.

This is safe because nothing between the copy and the check could change Health. The warning branch for value == true never reads it. So the local can't be preserving a snapshot, and the condition still tests percentage > 70 or the SM2232AD controller exactly as before. It goes alongside the other renames in this cleanup (drvInfo, isScopeUsingProt, warnning). A test should still pin the icon choice for value true, health above 70, and the SM2232AD controller.